The Tools › Rwy12... and Help › Manual menu items are visible but do nothing when clicked. Users need Rwy12 to open its generator for the current library's models, and Manual to open the manual. Both paths should also be testable without writing a config file beside the executable.

The designer code already creates mnuToolsRwy12 and mnuHelpManual with text and images, but neither has a Click handler, so both menus are dead. I'll add mnuToolsRwy12_Click and mnuHelpManual_Click and wire them in the designer. For Rwy12 I'll follow the existing pattern of calling saveLibraryAsked() first, so the dialog works on a saved library. I'll put the form construction in an internal createRwy12() that passes foundModels() and libraryFile to frmRwy12. The click handler then just calls ShowDialog, and a test can get the form, fill in txtXMLFile and txtDescription, and press cmdGenerate without a modal block. The manual can open modeless with Show.

I'll also make config internal instead of private. The compile test can then set bglCompPath through config.setValue, rather than writing and deleting config.xml in Application.StartupPath. The Rwy12 test should check the exact objectsLibrary XML for two models, and that it writes one jpg per model into a folder named after the description. It needs blank.jpg beside the startup path, and must clean it up if it placed it. A second test clicks Help › Manual and expects exactly one open frmManual.